The code that saves and restores the window layout is hard to read. The methods that write the grid column widths, splitter distance, form size and form location to the registry, and read them back, use a loop variable named IdxIdx. That name says nothing about what it counts. The values passed to the registry are also wrapped in redundant (Object) casts. I would like this cleaned up so the code reads clearly to the next maintainer. Behaviour must not change: the same registry values should be written and read exactly as they are today.

SaveUserGUIPreferenceToRegistry opens the user key. It walks dataGridView1.Columns with a counter called IdxIdx, storing each width as a string in strValues, and writes that array as UAdgv1ColumnWidths. It then writes UAsplitter1Distance. Unless the form is minimized, it also writes UAFsizeHeight, UAFsizeWidth, UAFlocationX and UAFlocationY. Each of these int values is explicitly cast to Object first. LoadUserGUIPreferenceFromRegistry reuses the same IdxIdx name to index both the grid columns and the stored string array, and converts each entry back with Convert.ToInt32.

None of this is broken. The trouble is readability. IdxIdx is an unclear name for what is plainly a column index. The (Object) casts are noise, because SetValue takes an object parameter and the int boxes implicitly. I rename the counter to columnIndex in both methods, since it indexes dataGridView1.Columns in both. I also drop the casts. I keep the for loops with the variable declared at the top of each method rather than restructuring into foreach or moving the declarations. The index matters here because it pairs each column with its slot in strValues or strArr. Rewriting the loops would widen the edit without gaining clarity.

Dropping the casts does not change what gets stored. The int still reaches SetValue as a boxed Int32, so the registry value kind should stay the same as before, and existing saved preferences keep loading. The comments about index-based widths and the minimized-window case stay as they are. A matching small cleanup drops a redundant (int) cast on m_fieldCount where LabelInformation sizes its FieldInfo array. That fits the same intent.

Since the behaviour is meant to be identical, a test should pin down the round trip. Save with known column widths, splitter distance, size and location, then load, and check that the same values come back. It should also confirm that the size and location entries are still written as integer values, not strings. A second check with the form minimized should show those four entries left untouched.